The alignment, screen-state and asset-type enums each accept several names for the same value, such as CENTER, Middle and Center, or SPRITESHEET, Local and Spritesheet. Screens mix these spellings, so the code is hard to read and it is unclear which name is correct. Each value should have one consistent name, used the same way by every screen, and layout and asset loading should behave exactly as they do now.

Right now xHorizontalAlignment defines Left, Middle and Right, plus the aliases Center, CENTER and LEFT. xVerticalAlignment defines Top, Center and Bottom, plus Middle, CENTER, MIDDLE and BOTTOM. xScreenState also accepts ACTIVE and Idle for Active. xAssetType maps Local, SPRITESHEET and Texture2D onto Spritesheet. On top of that, a global using makes eButtonState an alias for xButtonState. I'll settle on one convention: Left/Center/Right for horizontal, Top/Middle/Bottom for vertical, and PascalCase everywhere else. Then I'll delete every alias, so the compiler rejects old spellings and they can't come back. The numbering stays the same, Left/Top at 0, then 1, then 2, so the sprites' alignment code sees the same values it does today.

Every caller has to move to the new names. In this screen that means SPRITESHEET, ACTIVE, LEFT and MIDDLE. The trap is that vertical Center and horizontal Middle now mean each other's axis's missing name, so each one needs care. Callers that use Idle, Texture2D or eButtonState probably exist elsewhere and still need a look. A test should confirm that sprites are still positioned the same and that the spritesheet manifests still load.